The silk-scraps file pulls in namespaces it never uses: CYVIVO.MetaModel.WCF, CYVIVO.Domain.Parameter and CYVIVO.EventMessages.WMS.Location. This leaves a false picture of its dependencies and adds noise. The file should keep only the imports it actually needs, with its behaviour unchanged.

The file in namespace CYVIVO.WMS.SilkScraps opens with a long list of using directives. Three of them, CYVIVO.MetaModel.WCF, CYVIVO.Domain.Parameter and CYVIVO.EventMessages.WMS.Location, appear to have nothing in the file that resolves through them. The Shipment and Receipt event-message namespaces are different and should stay, since the silk-scraps logic probably raises or consumes those events. The receipt file next to it is getting the same tidy-up, and I want the two to match.

The fix is only to delete the three directives. I am not reordering or grouping the rest, so the change stays small to review. The one risk is an extension method or an attribute type that is resolved only through one of these namespaces. Before I settle it I still need to check the file for that. There is no runtime behaviour to test. The check is that the project still compiles without new errors, and that nothing in the file needs a fully qualified name afterwards.